The device-information code is cluttered with redundant string conversions. Values that are already strings get `.ToString()` called on them again. This happens to the product id before it is compared with "NA", to the joined serial number, to the hex-formatted serial parts and checksums, and to exception messages in the logger. This noise makes the code harder to read and review. The cleanup is wanted without any change to what is shown: the Product Id and Serial No. rows, the checksums and the log lines should read exactly as they do today.

In the controller that fills `dtDeviceInfo`, `productId` is assigned the literal "NA" in one branch and is compared against "NA" as a string. It is probably already declared as a string, but I will confirm that before relying on it. If it is, then `productId.ToString()!="NA"` is the same test as `productId!="NA"`. The Serial No. row joins four `SerialNumberPart` values with "-" and then calls `.ToString()` on the result. String concatenation already gives a string, so the wrapping parentheses and the call add nothing. The rows after these, for Bootloader and Firmware PLM ids, need no change.

The same pattern appears where the values are produced. Each serial part is built by `ToInt32(...).ToString("X").ToString().PadLeft(8, '0')`. The second `ToString()` on a string returns the same text, so removing it keeps the 8-digit, zero-padded hex form exactly as before. The firmware and cfgz checksum expressions have the same trailing `.ToString()` after `ToString("X")`. In the logger, `exception.Message` is already a string. I am choosing to remove only these calls rather than rework the surrounding expressions, such as the byte-to-string comparisons against "255". Those work, and changing them would make an unrelated change harder to review.

There is one edge case. Calling `.ToString()` on a null reference throws, while comparing a null string or concatenating it does not, so removing the call can only loosen failure behaviour, never tighten it. A test should check that the Product Id row shows "NA" when `productId` is "NA" and shows the series, id and revision otherwise. It should also check that the serial string keeps its four 8-digit hex groups in D-C-B-A order and that checksum text is unchanged.